Across the WinForms screens, many local variables and a few fields have names that are cryptic or misleading. In the news list form, a SqlConnection is called Log4Net__SqlConnection although it has nothing to do with logging. The selected item is N_C, and a compose form is held in a variable called NewsDetailsForm. Readers have to work out what each one holds before they can follow the code. I want these renamed to plain names that describe their contents, with no change in behaviour.

When the user opens a selected news item, this code opens a SqlConnection to the DigPilotOffice database. It takes the NewsClass from the Tag of the selected ListView item and fills its body through NewsOperations.AddBodyToNews, which takes the object by ref. It then builds a ViewNewsForm from the filled object. The add button builds a NewsComposeForm, shows it and closes the list form. None of this logic is wrong. The trouble is the names. The connection is Log4Net__SqlConnection, the news object is N_C, and the compose form sits in a variable named NewsDetailsForm, which is also the name the viewer uses in the other handler. That overlap makes it easy to mix the two forms up.

I am only renaming local identifiers: connection, news and newsComposeForm. Each rename covers every use within its method. The ref argument has to become ref news so the filled object is still the one passed to ViewNewsForm, and the comment that names the variable must be updated too. I am leaving the ViewNewsForm local as it is. Its name fits, and keeping this pass small makes it easier to review.

The same clean-up is going through the sibling forms. mscs becomes mCompanies, panelOTP becomes inputPanel, and several back-navigation locals get names that match their types. The build will catch any use I miss, since these names are locals or private fields. There is no behaviour to test beyond checking that opening a news item still shows its body, and that Add still opens the compose form and closes the list.